Cancelling the Open Image dialog doesn't always mean "do nothing." The earlier file name can be reopened, and a clipboard-style open that was cancelled can leak into the next open. A cancel after any kind of open should leave the canvas alone and leave the following open unaffected.

Right now the open routine ignores what OpenFileDialog1.ShowDialog() returns. It treats a cancel as an empty FileName. That only holds if every earlier path cleared the name after loading a canvas. When one didn't, probably after a clipboard-only open, a cancel finds the old name still there and goes on to reload that file. A cancel also leaves MyClipBoard as the menu handler set it, which would probably make the next open behave like a clipboard open. A finished open resets it.

I'll make the dialog result decide: anything other than DialogResult.OK sets MyClipBoard to False and exits, matching what a finished open leaves behind. I'm keeping the empty-FileName check at OpenIt, because the code may reach that label by other routes that need a look. The test should cancel a no-clipboard open and check that picDrawOn stays 300×200. It should then cancel a replace-clipboard-only open and confirm the next real open still sizes the canvas to the new image.